In the download strategies, when resolving an object by its RID fails (in the config types folder or in the PLC program folder), the method just returns false. The open transaction stays open, and any pending requests that were already queued are left alone. A failed request, by contrast, aborts both. This inconsistency can leave a download half-done, with a dangling transaction and orphaned requests. A failed lookup should be treated like any other failure during download: the transaction and the pending requests are aborted, and the method still reports false.

There are three places where the code calls GetObjectFromID and checks lastError.Failed. One goes through m_guardedConfigTypesFolder for types. The other two go through m_guardedPlcProgramFolder with the online RID. Each of them returns false straight away. The comments say so outright: the failure "returns false without aborting the transaction or the pending requests", and another notes this is "unlike a failed request". So the caller sees false, but m_transaction is never aborted and whatever PendingRequestManager has queued stays in place. That leaves the transaction and the queue in a state the failing-request path never produces. The lookup error deserves the same cleanup.

I will use the pattern the surrounding code already uses for failures. Each lookup failure calls AbortTransaction(m_transaction, lastError, m_transactionRequest), then PendingRequestManager.AbortPendingRequests(), then returns false. Passing lastError lets the abort carry the real lookup error rather than a generic one. I considered pulling this into a shared helper. But the request-failure branches probably already spell the same calls out inline, so I keep the three sites inline to match them. I also update the comments so they describe the new behaviour instead of the old exemption.

I still need to check how callers react to false. If any caller already aborts the transaction after a false return, the abort could now run twice, and I should check that AbortTransaction and AbortPendingRequests tolerate that. A test should force GetObjectFromID to fail at each of the three sites. It should then assert three things: the transaction is aborted with that error, the pending requests are cleared, and the method returns false. It should also confirm that no new pending request is created after the failure.